The practice business services no longer build against the current shared models and infrastructure constants. In the project-from-template copy logic, the forecast call that updates project dates and the reads of a stage template's work-breakdown phase template id no longer match their definitions. Related services still use older enum names for tag parent types, bill sync options and the active filter. The code should compile again and behave as it does today: dates applied through forecasting when the target has phases, and template phases mapped into the target work breakdown.

When a project is set up from a template, this code sets the target's dates. If targetProject.Phases is not null, it calls _forecastService.UpdateProjectDates with the organisation, target project id, now and threeMonthsFromTodayTmp. Otherwise it sets StartDate directly on the project. That forecast method now takes one more argument, so the existing four-argument call no longer matches it. I plan to pass false. I still need to read what that parameter controls on the forecast service, and confirm that false is the value that keeps today's behaviour here. I should not guess at it.

The phase-mapping loop reads stageTemplate.WorkBreakDownPhaseTemplateId in four places: the null check, the ContainsKey test on phaseMap, the Add, and the lookup in the else branch. The stage template property is now cased WorkBreakdownPhaseTemplateId. Only the identifier changes. The logic stays the same: a template phase not yet in phaseMap becomes a new Phase in tempWorkbreakdown and turns on EnablePhases; a phase already mapped is reused; a stage with no phase template falls back to defaultPhase. I need to rename every reference in one go, because a missed one breaks the build.

I also add a static import of WellKnownConstants. Other services are moving in the same direction. StageService now uses WellKnownConstants.TagParentType.Stage instead of ModuleType.Stage for its tag calls. The Connect bill sync code switches to SynergyStrings values and ActiveFilter.Active. Other references in this file probably depend on that import, and I should check that it causes no name clash with the Task alias. A test should copy a template in which several stages share one phase template. It should assert that exactly one phase is created for them, and that EnablePhases is turned on. It should also cover a target with phases and one without, checking that dates go through forecasting in the first case and are set directly in the second.